Several small helpers in this file store a result in a local variable only to return it on the next line. This happens in ListToStr, SizeOfLine, the font-size width adjustment and the CellTextSize overloads. The extra variables add noise and trigger "unnecessary assignment" style warnings. The helpers should return their results directly and behave exactly as before, to match the same cleanup going on across the web rendering code.

Each of these methods computes a value, assigns it to a local (res, size, X), and returns that local right away. Examples are the String.Join in ListToStr, the MeasureString call in SizeOfLine, the Convert.ToInt32 width adjustment, and the _Graphics.MeasureString(...).ToSize() calls in the CellTextSize overloads. The locals are never read again and have no side effects, so they only add lines. The same pattern is being flattened in sibling files: another ListToStr/SizeOfLine pair, UnZipString64, GetStringFromWEB, MarginTo100Inches and others. Doing it here keeps the code consistent.

I'll fold each assignment into its return statement. I won't touch anything around it. In particular, the _Graphics.PageUnit assignments before the measure calls stay where they are. Order matters there, because the unit has to be set before measuring. Only the final measure-and-return collapses. I'm deliberately not changing the arithmetic in the width helper. That includes the odd-looking "*1f" and the divisor, because any change would alter rounding. I'm also leaving unused parameters like ARect alone, since removing them would change signatures. No other files need to change for this one. Because behaviour should be identical, a test only needs to confirm that measured sizes and joined strings match what they were before. For example, ListToStr still joins with a single space and handles an empty list.